When a gift-card payment is saved again on an order's payment-type screen, the wrong record is removed. A gift card sold on that same ticket can be deleted. The earlier spend's history row stays, so history ends up with duplicate spends. Re-saving should replace only the previous spend and leave cards sold on the ticket intact.

For each gift payment being reversed, the code lowers the card's Used amount, stamps LastUsed and updates the card. It then looks up the first gift card whose OrderID equals this order and deletes it. That lookup targets the card table, not the history of spends. The only card carrying the order's ID is one sold on this ticket, so a real sold card gets deleted. Meanwhile the history row for the spend being undone is never taken back. When the payment is entered again, a second spend row gets written for the same order.

I'll query the gift card history for this order instead. I'll narrow it to rows where GiftID matches the card being refunded and Spent is greater than zero, then delete that one row. Matching on the card also keeps the loop correct when several gift payments sit on one order. A test should save the same gift payment twice on a ticket that also sold a card. It should check that the spent card's Used stays at the single spend amount, the sold card still exists, and exactly one history row remains for the order.